The debug-key test in the probe tests repeats the same two-step pattern for every key: press a key, then advance the simulated world one frame. It does this for F6, F9, F12 (twice) and F11. The repetition makes the test long and noisy, and it hides what the test is checking, which is the order of key presses and their effects. I want the test to read as a plain sequence of key presses with its assertions. It must keep exactly the same behaviour and check the same things.

Right now `DebugKeysAddCoinsDumpTheUiClickStartAndOpenTheMenuOnlyWhereThereIsOne` calls `Press()` on a `KeyControl` of the test keyboard and then `World.Frames(1)` so the mod's update loop sees the press. That pair appears five times: once each for F6, F9 and F11, and twice for F12. This test has no interest in a press that isn't followed by a frame, so the pairing is pure boilerplate. The one line that matters as documentation is the note on the first F12 press, which says there is no main menu in the game scene.

I'll add a small private static helper in the test class. It takes a `KeyControl`, presses it and advances one frame, and each pair becomes a single call. I'm keeping it local to this class and not putting it on `World`, because no other caller needs it yet and the frame count is specific to how these debug keys are polled. The `World.Frames(40)` wait before the second F12 press stays as it is. It is a separate wait that lets the main menu tick, not part of a key press, so it must not go through the helper. The F12 comment moves onto the helper call.

There is no behavioural change. Every press is still followed by exactly one frame, in the same order, and every assertion stays the same: the coin total of 10005, the `[Tick]` and `[Probe]` log lines, the slot panel being active, the Start click, and the `[MainMenuTick]` line. If the test still passes unchanged, that shows the refactor is faithful.